The kitchen table's food carousel has no coverage for potions, and the test scene has no right-arrow button, so scrolling right is never exercised. Two behaviours need pinning down. A potion the player has in stock should come onto the plate when the carousel turns right, and that plate should show how many are left. When the player eats their last potion from the right-hand plate, it should leave the table for good, however far the carousel is turned, and the item on the middle plate should stay on the table and stay visible.

The kitchen fixture builds the room with a left arrow, the Animacija3 button and the bathroom button, but nothing named StrelicaDesnoDugme. So every existing table test turns the carousel left. Potions are stored in PlayerPrefsX under "kolicinaNamirnicaPotions" as a four-slot count array, and the table holds them in hranaPotions, parenting whichever item is current under a TanjiriHolderiHrane plate, with the count in brojHraneNaTanjiru. The right-turn path and the eaten-to-zero path are the ones I can't vouch for. I suspect an item eaten to zero can probably come back as the ring wraps, or can disturb the middle plate. I need to check that against the table code.

First I add the right arrow to the fixture, placed at x = -2 in the free gap between the left arrow at -4 and Animacija3 at 2, so it can be tapped like the others. The first test sets a stock of 2 in slot 2 and taps right once. That brings the ring's last item onto the hidden plate, index 3. The test checks that hranaPotions[2] is parented there, is active, and that the plate's label reads "2". This pins down both placement and count.

The second test stocks a single potion in slot 0 and taps right three times, which brings it onto the right-hand plate. It records whatever sits on plate 2, feeds the potion, then taps left 48 times. The comment says 48 taps take the carousel once round the table. After every tap it asserts the potion stays inactive, so a single frame of it reappearing would fail. At the end the recorded middle item must still be parented to one of the plates and still be active. If the table code misbehaves, the fix belongs there, with these tests as the guard.